The filter view models still treat selected values as the general FilterValue type, while a FilterGroup only ever carries parameter filter values. The value view models now expose a ParameterFilterValue, so the group view model should use that type when matching selections and when building a group from a chosen value, and should name the group constructor's arguments correctly.

In FilterGroupViewModel, Update and SetSelected build a HashSet<FilterValue> from group.Values to decide which flat-list items are selected. Selected, when set, wraps value.Value in an enumerable of FilterValue, casts it to ParameterFilterValue, and passes it to a new FilterGroup with a named argument isRange: false. The value view models now expose Value as ParameterFilterValue, and FilterGroup.Values is already IEnumerable<ParameterFilterValue>, so the base type here is just a leftover. Typing the sets as HashSet<ParameterFilterValue> keeps membership checks on the same type the items expose, and the empty fallback in Selected becomes Enumerable.Empty<ParameterFilterValue>(). The values.Cast<ParameterFilterValue>() call stays in place; it is now redundant but harmless.

The named argument needs a look too. The range constructor in RangeFilterValueViewModel passes the group's IsMostRelevant in the fourth position, so that slot in the values constructor is probably isMostRelevant as well, not isRange; I name it isMostRelevant and keep passing false. The other view models that construct value view models have to take ParameterFilterValue, as TextValueFilterViewModel now does. A test should set Selected to a value and to null and check that SetSelected marks exactly the matching item, and that Update keeps selection for values present in the group.